The Excel export fails when Excel opens a new workbook with fewer default sheets than the code expects. Fetching the Status sheet by index then throws. The export should work whatever the default sheet count is: reuse a second sheet if one exists, otherwise add one.

Right now the code sets xlWorkSheet2 to xlWorkBook.Sheets[2] and then names it "Status" and colours its tab green. The comment says this depends on the new workbook having at least two sheets. That count comes from the user's Excel setting for sheets in a new workbook. If the setting is 1, indexing into Sheets throws before the status export runs. The same pattern appears in the other export routines, so they should all get the same treatment.

I'll check xlWorkBook.Sheets.Count first. If there are two or more sheets, I reuse Sheets[2], so current behaviour and layout stay the same. Otherwise I call Worksheets.Add with xlWorkSheet as the After argument, which keeps Status right after the first sheet, as it would have been. Always adding a sheet would be simpler, but it would leave an empty default sheet behind on normal setups. A test should run with one default sheet and with several, and confirm there is a Status sheet in position two either way.